The first era of the game is being renamed from its old working name to "Pioneers" across the project. The airport injector still checks for the old era value. It needs to follow the rename so that first-era airports keep getting their buildings and skip the ATC upgrades as before.

In the injector, `getBuildingByEra` picks the entity type for each function (terminal and so on) when `era == Era.Prop`, and falls back to `terminalOld` as the default. A later block adds `numberOFATCUpgrades` ATC upgrades only when `era != Era.Prop`. The `Era` enum is being consolidated around `Pioneers` as the name of the first era. The HUD is also moving from `GameEraType.beginner` to `Era.Pioneers`. So once `Prop` goes away, these two comparisons either stop compiling or point at the wrong era.

The fix is a straight rename of both comparisons to `Era.Pioneers`. The branch logic stays the same, which keeps the behaviour identical. I still need to grep the rest of the project for leftover `Era.Prop` and `GameEraType.beginner` references. I should also check that any serialized `era` field on this MonoBehaviour still resolves to the intended value after the rename. A test should pin down two cases: a Pioneers airport gets the first-era building types and no ATC upgrades, and any other era receives exactly `numberOFATCUpgrades` upgrades.